The encoding class that writes each character as two big-endian bytes, used for Identity-H and the UCS-2/UTF-16 CMaps, is named `Menu` and its singleton is exposed as `UnregisterDevice`. Neither name says what the class does, so font-selection and encoding code that depends on it is hard to read. Give it a name that describes it, with no change in behaviour.

In the font selection switch, cases 2, 3 and 4 all keep `activeContainer` unchanged as `font` when its `FindDockingPane` is a `Menu`, so no cached replacement is used for it. The comment above case 2 says this. The type is really the two-byte Unicode encoding. The encoding factory picks it for /Identity-H and the Uni*-UCS2 names, and the glyph decoder treats it as two bytes per character. I am renaming it to `Ucs2Encoding`, with the accessor becoming `Instance`. I am not adding a new type beside it, because the type checks would then split between two names. `PageAttribute` becomes `MacRomanEncoding` in the same pass.

This file only needs its three `is` checks and the comment updated. The null guards and the keep-as-is rule stay exactly as they are. Every other reference has to move too: the literal-string writer, the factory, the glyph decoder, and probably others still to find. A test should confirm that an Identity-H font still bypasses the cache and still encodes text as two-byte pairs.